The mesh conversion code still refers to the vector and matrix wrapper types under the `ixdedor` namespace. The generated bindings now expose these types as `agx.Vec3Vector`, `agx.UInt32Vector`, `agx.Referenced` and so on. Until the references are updated to match, the project does not build against the bindings.

In MeshPrimitive's data conversion, the vertices and indices come back from `m_meshReader.getVertices()` and `getIndices()` and are held in variables typed `ixdedor.Vec3Vector` and `ixdedor.UInt32Vector`. Elsewhere in the project the SWIG-generated classes are switching their base and parameter types to the `agx` namespace. `ConvexBuilder.build`, `FBXWriter.addMesh` and the shape wrappers all do this. Once the reader returns `agx` types, these declarations no longer compile. The fix is to change the declared types to `agx.Vec3Vector` and `agx.UInt32Vector`.

I could use `var` here to dodge the namespace entirely. I keep explicit types instead, so the code stays consistent with the surrounding `agx.` spellings. Nothing about behaviour changes: the count logging, the capacity set from `numTriangles`, and the facet building all stay as they are. I still need to sweep the remaining files for stray `ixdedor.` references, including tests that build a `Trimesh`. A successful compile, plus the existing trimesh test still passing, is the main check.